The start-up tests never check what happens when the app's own background work throws. We want a test showing that such an error is reported to AppCenter and that the dialog listener shows the error to the user. Today a throw on the main thread would stop the whole test run.

Nothing in the start-up job tests covers the error path. TaskHelper.RunSafe is probably where the app catches failures from its work, logs them through AppCenter Crashes and raises an alert. I want a test that sends a throwing delegate through RunSafe on the main thread with _app.OnMain. It then waits for an alert that carries the message. This has to be a new alert, so I count only those after alertsBefore. The test answers the alert with SetResult(true) so later tests are not left with a dialog open. Finally it checks that _app.Output has a line starting with "Crashes: error" that names the same message.

The fixture needs a change first. Its main thread just calls Looper.Loop(), so any exception that escapes there would end the thread and wreck every later test in the collection. I will wrap the loop so that it catches the exception, keeps it in a crash list, prints it and loops again. That is better than guarding each test on its own. The test should pin the full chain: the exception, then the alert with its text, then the AppCenter log line.